Constructing a SceneHierarchy.Children from an enumerator is broken in the generated bindings. The enumerator is a value-type argument, but the constructor treats it as a boxed managed wrapper. The native constructor should receive the enumerator's raw struct data, so the binding builds and passes correct data.

Right now the Children constructor binding fills its argument slot by converting `iter` through Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox. That only works if `iter` is an Il2CppObjectBase wrapper around a boxed native object. The enumerator parameter is probably a plain blittable struct, in line with the wider move of treating value types as structs rather than wrappers (IComponentData, for example, becomes an interface). In that case the conversion is the wrong operation, and it also throws on a value that has no native object. The comment already says value-type arguments are passed by address. So the argument should simply be the address of `iter` itself, which the surrounding unsafe context allows.

I'm leaving the receiver alone: it still unboxes `this`, because `this` is still a wrapper here. The callee gets a pointer to the parameter's own storage. Any change it makes to that data hits only this call's copy, which matches by-value semantics. The same signature of il2cpp_runtime_invoke with `out exception` is used here, and the system-group constructors elsewhere get the same `out` fix. A test should construct Children from a real enumerator and from a default one. It should check that the native side sees the same state as the managed struct and that no null-wrapper exception is raised.